Two faults in the service client. Polling a job that was cancelled on the server does not stop: only failed jobs end the wait, so callers hang. And requesting a full document with a null request fails on a null dereference instead of reaching the existing null handling.

In the job-status polling loop, once a response has been deserialized and Status is non-null, the only exit on ResponseCode is JobStatusEnum.Failed. A job cancelled on the server reports Cancelled, does not match, and the loop probably keeps polling as if the job were still running. I'll treat Cancelled as terminal next to Failed in that check, and update the comment to match. That is narrower than rewriting the loop around some other end condition. The Status != null guard stays, so the first pass, with a fresh object, is still skipped. A test should submit a background job, cancel it through CancelErrdJob, and check that GetJobStatus returns within a bounded wait with ResponseCode equal to Cancelled.

In the full-document retrieval, string.Format reads documentRequest.LniTerm before the later documentRequest != null check. A null request therefore throws there, inside the try. The format string has no placeholder, so the value is never used. Guarding that argument with a conditional lets a null request reach the existing branch. The misleading part of the comment goes too.